The third-party integration listens for the wrong authentication message. It subscribes to AuthenticationOccurred. The study browser filters and the study query code need to react once each data source finishes authenticating, and they are being moved onto one common notification. The integration should follow the same per-source completion event, so that it runs at the same point as they do.

Today RegisterForMessages subscribes OnAuthenticationOccurred to AuthenticationMessages.AuthenticationOccurred. UnregisterForMessages drops that same subscription. The other listeners use differently named messages: the filter view uses AuthenticationComplete and the query requests use AuthenticationCompleted. All of them are being moved to SingleAuthenticationComplete. The filter background task now raises InitialAuthenticationComplete for the first-time case. If the integration stays on the old name, it either fails to compile or listens for a message that may no longer be sent. Which of the two depends on whether the old enum member still exists, and I still need to check that. So I point both the register and the unregister calls at SingleAuthenticationComplete.

I keep the two calls on the same message on purpose. If they were different, Unregister would leave a stale handler behind. I'm not choosing InitialAuthenticationComplete. It appears to be raised only once, when the first round of requests finishes. The integration probably needs to respond to each source that authenticates. I still need to check that OnAuthenticationOccurred accepts the payload that SingleAuthenticationComplete carries. A test should confirm that the handler fires on SingleAuthenticationComplete and stops firing once UnregisterForMessages has run.